The Analyzer access-type code no longer builds against the current logging API. Its error-logging calls and the license-usage log entry pass named arguments that the logging helpers no longer accept, so the licensing project fails to compile. I want this code to build again and keep logging exactly what it logs today: the same messages, details, log levels, and the real user and proxy session on the usage-granted entry. This needs to match the sibling access-type classes being updated alongside it, so that all access types report errors the same way.

This class logs failures in TryUseExistingAccess() and TryPersistAccess() through a helper that takes a message, a formatted details string, a null exception, a flag passed as isInternal: true, and sometimes an explicit log level (Off in one place, Info in two). When usage is granted, it also builds a LicenseLogData with the access type ID, AccessTypeEnum.Analyzer, OperationType.UsageGranted, and the current real user and proxy session, passed as realUser: and proxySession:. Every one of these calls binds arguments by name.

The cause is a change in the signatures underneath. The logging helper's flag parameter is now named opidLogging, and the LicenseLogData constructor now names its parameters user and proxySessionId. Because C# matches named arguments by parameter name, the old names no longer resolve, and the compiler probably rejects each call with an unknown-parameter error. The sibling access-type file shows the same move: it switches from firstProxyhasCalled to opidLogging, and its message and details become message: and details:. This file already uses message: and details:, so only the flag name needs to change in the helper calls.

I will keep the named-argument style and just rename the arguments. Switching to positional arguments would make the build pass too, but these calls pass several strings and a null exception in a row, and named arguments are what stop those from being silently swapped. Putting a compatibility overload or an alias back on the helper would leave two names for the same flag and spread the inconsistency the sibling classes are moving away from. The values stay as they are: the flag is still true, the levels stay Off, Info, Info and the default, and the format strings and their arguments do not change.

One thing still needs checking. The new constructor parameter is called proxySessionId, but I am still passing _userContext.ProxySession. If the constructor now expects an identifier rather than the session object, the types would differ and the compiler would say so. In that case I should pass the matching identifier rather than force a conversion. I also have to look for every other caller of these two APIs in the licensing area, since each named call site breaks the same way. The related interface change, where LogAccessDenied's useCase gains a default, should not affect this class's calls.

A test should pin down that the licensing project compiles, and that a conflict or persistence failure in the Analyzer access type still writes an entry with the same message text, details and level as before. A usage-granted test should check that the LicenseLogData entry still carries the real user and the proxy session, so the renamed parameters are shown to still receive the right values.